In the installer wizard, several labels are held in throwaway local names: foot, footer2, lbl and lbl2. The uninstall confirmation dialog has another lbl. These names say nothing about what each label shows. That makes the long layout-building methods hard to read, and it is easy to add the wrong label to the wrong page. I want each of these locals to be named after its role: the version footer, the maker credit, the "安装到" caption, the "完成后" header, and the uninstall title. The UI must look and behave exactly as it does today.

The wizard constructor builds its rail and pages in long stretches of object initializers. The two footer labels at the bottom of the rail are called foot and footer2. One shows "v" plus Program.Version plus " · Windows", and the other shows "造物星辰出品". On the path page, the "安装到" caption is lbl. On the options page, the bold "完成后" heading is lbl2. Some labels are declared in one place and then added to their parent's Controls much further down. On the path page there are many other controls in between. Reading pagePath.Controls.Add(lbl), I can't tell what lbl is without scrolling back up, and the generic numbering invites mix-ups when new labels are added.

I'll rename them to describe their purpose: versionFooter, makerFooter, installToLabel and afterInstallHdr. The same problem shows up in the uninstall confirmation form, where the bold "确定卸载 朝夕 EVERYDAY？" title is lbl. I'll rename that one to titleLabel so both dialogs follow the same convention. An alternative would be to promote these to fields, or to pull each page into a helper method. That would change structure for no functional gain. None of these labels is read or updated after it is added, so locals remain the right scope. A plain rename keeps the work purely cosmetic.

Each rename has to cover both the declaration and every use, usually just the single Controls.Add call. I need to confirm that no other reference to the old names remains in the same method. I also need to confirm that the new names don't clash with existing locals or fields such as note, sub, txtPath or chkLaunch. The order of the Controls.Add calls must stay exactly the same. WinForms z-order and tab order depend on that order, and moving a call could quietly change layout or focus behaviour. Text, colours, fonts and bounds stay untouched.

There is no behaviour to test directly. The project compiling is the main check, since a missed rename would fail the build. A quick manual look is still worthwhile: the rail footers, the path page caption, the options page heading and the uninstall dialog title should all appear in the same positions with the same text. If any UI snapshot or smoke test already exists for these forms, it should pass unchanged.